The Trend plot settings, like the other plot settings classes (Spectrum, Spectrogram, Table, Waterfall/Cascade), declare their persistence scope with a user-scope and application-scope pairing whose meaning is muddled: the application dimension carries a value named after a roaming user. We want every plot setting described plainly as belonging to the current user and shared by all Lantaria applications, so a user's plot preferences follow them between applications. Setting keys and default values must stay as they are, so existing stored preferences are still found.

Each persisted property in the Trend settings carries a LantariaSetting attribute with a key, a LantariaSettingUserScope, a LantariaSettingApplicationScope and a default string. Today they all pass LantariaSettingUserScope.User and LantariaSettingApplicationScope.RoamingUser. This covers the private Guid XAxisDimensionTypeId, which defaults to "A737BB9B-73C1-443c-AAC5-543597B57EA2" and is limited to Time, ElapsedTime or RotationSpeed through XAxisDimensionType. It also covers the DisplayAmplitude, DisplayPhase, DisplayFrequency and DisplayMachineStates flags, all defaulting to "true", and CurveFrequencyFormat, which defaults to nameof(CurveFormat.Default).

The problem is how the scopes read. An application-scope value called RoamingUser mixes a user idea into the application dimension, so nobody can tell from the attribute which applications share the setting. The intent for plot preferences is per-user values shared across every application. The scope enums probably now spell that out as LantariaSettingUserScope.CurrentUser and LantariaSettingApplicationScope.AllApplications. I'll confirm that against the enum definitions before editing, and check whether the old members still exist.

I'm changing only the two scope arguments on each attribute. The key strings and defaults stay exactly as they are. I could keep the old member names as aliases, or map them inside the settings system, but either would leave two spellings for one meaning across the codebase. Updating every declaration keeps the attributes honest. Because the keys don't change, values a user has already saved should still resolve. I still need to check that the settings system doesn't build its storage location from the scope values. If it does, stored preferences could land somewhere new, and that would need a migration rather than just a rename.

The private Guid-backed properties are easy to miss because they sit behind validating getters, but they need the same treatment. The CA1822 suppression on their accessors shows the settings system reaches them by reflection. The same applies in the Spectrum, Spectrogram, Waterfall/Cascade and Table settings classes. That includes the private X, Y and Z axis Guid properties, and Spectrogram's ReferenceLevels, whose default is an empty string. Other plot settings classes may use the old pairing too. I'll search for every use of the old values across the client so no attribute is left mixing old and new scopes. I'll also check any settings registration or documentation that names them.

A test should reflect over all LantariaSetting attributes in the plot settings namespace, private members included. It should assert that each one declares the current-user scope with the all-applications scope. It should also pin each key and default to its present value, for example "PlotSettings.Trend.DisplayMachineStates" with "true". That way the scope change can't silently move or reset a stored preference. A round-trip test, writing a Trend setting and reading it back from another settings instance, would confirm the values really are shared as intended.